If the selection playhead control loads before its DataContext is set to a TimelineViewModel, it never attaches. Selection and playhead interaction stay dead for that instance even after the view model arrives. The control should start working as soon as a TimelineViewModel is supplied, whether that happens before or after load.

Right now the SelectionPlayhead constructor hooks Loaded to OnLoaded and Unloaded to OnUnloaded. OnLoaded returns early when DataContext is not a TimelineViewModel, which leaves _selectionPlayheadLogic null and nothing attached to the scroll viewer. Nothing runs OnLoaded again afterwards. So when the DataContext is assigned late, which happens with deferred binding or templated content, the control stays inert until it is unloaded and loaded again.

I'll subscribe to DataContextChanged in the constructor and re-run OnLoaded only when IsLoaded is true and _selectionPlayheadLogic is still null. That reuses the existing setup path and doesn't duplicate it. The null check stops a second attach when the logic already exists. The IsLoaded check leaves the before-load case to the normal Loaded event. I'm not handling a swap from one view model to another here. I should update the comment at the early return so it mentions the later-DataContext path. A test should load the control with no DataContext, then assign a TimelineViewModel and check that the logic gets attached. A second test should check that changing the DataContext again does not attach twice.